Starting a new attack is supposed to cancel the pending fallback that re-enables attacking, then start a fresh one. Right now the cancel does nothing, so the old fallback timers keep running. One of them can turn attacking back on in the middle of a later attack. Each new attack start should leave exactly one pending fallback, timed from that start.

The attack-start handlers set Constants.AttackEnabled to false. They then call StopCoroutine(EnableAttackOnException()) and StartCoroutine(EnableAttackOnException()), and the comment says the fallback re-enables attacking after 3 seconds. Each call to EnableAttackOnException() builds a new enumerator object. So the stop call gets an instance that was never started, and it cancels nothing. Quick repeated attacks therefore stack several fallbacks, and the earliest one flips AttackEnabled back on too soon. Since Constants is shared by every character, an enemy's attack start can also feed this pile-up.

I'm switching the stop and start calls in OnWeaponAttackStart, OnPunch2AttackStart and the handler above them to the string-name overloads. The stop by name then matches the coroutine started by name on this component. I could keep a Coroutine handle in a field and stop that instead. The string form is the smaller change, though, and it keeps every handler the same. One catch is that stopping by name only matches coroutines started by name. Any other call that starts EnableAttackOnException with the enumerator form would slip past this, so other call sites still need a look. Renaming the method would also break this silently. A test should start an attack twice inside the fallback window and check that AttackEnabled stays false until the full interval has passed since the second start.